When flushing or closing the output fails during close, the error is silently swallowed. CommitFiles then goes on and replaces the input with incomplete output, and data is lost. A failed flush on close should instead stop the commit and surface the error to the caller.

Right now the close path wraps the flush and stream shutdown in a try block whose catch of Exception is empty, so any failure vanishes. CommitFiles calls Close() and then, for non-Insert mutations, goes ahead with the InputStreamURI handling that swaps output for input. The comment on the field notes that the operation closes before CommitFiles closes again. That means the first, failing close may happen earlier, and the second call to Close() inside CommitFiles probably won't fail again. So just rethrowing from the catch isn't enough, and it would also break the later cleanup try blocks.

I'll capture the exception in a private field. If it is already a MIRORELException I keep it as is. Otherwise I wrap it with code "300" and the StringUtil2.wZ message. CommitFiles checks the field right after Close() and throws before touching files. I'm not reusing lastError because that has different semantics. A test should make the flush throw, then assert that CommitFiles throws and that the input stays untouched.